When getcolumndetail in the providers class hits an exception, the failure is swallowed. Nothing is logged and the method still returns 0, so callers cannot tell a failed call from an empty result. Failures should be recorded and reported through the return value.

Right now getcolumndetail starts int_return at 0 and wraps the connector call in an empty catch (Exception). If anything throws, nothing is recorded and the return value stays 0. The only clue is that str_columnxml is still empty and obj_dataset is null, because obj_dataset is assigned only after the connector returns. A caller checking the return code sees success, and there is no trace to diagnose from.

The catch needs to capture the exception, set int_return to -1, and pass it to obj_db.logerror with the method's qualified name as the source. That is the logging call this class probably uses elsewhere. I keep the out parameters as they are: empty str_columnxml, null obj_dataset and empty str_msg, so nothing else changes on the failure path. The header comment needs to describe the new behaviour. Callers that treat nonzero as failure still need a look. A test should force the connector to throw and check that the method returns -1, logerror is called, and obj_dataset is null.